The save-loading code in mainController builds its PlayerPrefs key strings ("Level", "scoreLevel" and "LevelStar" followed by an index) through a Boo runtime helper instead of plain C# string concatenation. This keeps the class tied to the Boo runtime for something the language already does. Key construction should be ordinary C#, with the resulting key strings staying exactly the same so existing saved progress still loads.

Right now each of the load loops calls Boo.Lang.Runtime.RuntimeServices.op_Addition with a literal prefix and the loop index. That covers the unlock flags, the always-unlocked range for indices 0 to 20, the per-level scores, and the star counts. The results become keys such as "Level5", "scoreLevel5" and "LevelStar5". For a string plus an int, C#'s + operator produces the same text, so I'll use it directly. The unlock key is cast with (string)levelNow before the GetString call. I'll leave that cast and the field's declared type alone, since changing the field's type reaches further than this cleanup.

The one thing that has to hold is that every key string stays byte-for-byte the same. Otherwise players lose their unlocks, scores and stars. The prefixes keep their exact casing, so "Level" here is still distinct from the lowercase "level" used for scene object names elsewhere. The same swap is happening in musicManager, loadLevelNumber, pause and levelLockUnlock, which build debug prints and object paths. The EqualityOperator and UnboxInt32 calls stay as they are for now. A test should set up PlayerPrefs with known Level/scoreLevel/LevelStar entries and check that levelUnlocked, scoreArray and starCollected fill in as before.